In RandomBoxHUD, the unlock code has a local named userCheck that really holds whether the box can be unlocked. Progress_UnLock also keeps a throwaway user variable. Rename the flag so it says what it means and drop the needless local. Behaviour must stay exactly the same.

In the unlock setup, RandomBoxHUD calls ItemDB.Get_CharacterDB().randomBoxContainer.Check_CanUnlock() and stores the result in userCheck. It then shows unlockBlock when that result is false. The name suggests a check on the user rather than on whether unlocking is allowed, which makes the negation harder to read. I'll call it canUnlock so that unlockBlock.SetActive(!canUnlock) reads as it behaves. In Progress_UnLock, the user local is read only once, to call Process_OpeningBox(myRandomBox), so I'll chain the call directly.

This is a pure naming cleanup, in line with the other renames I'm making elsewhere. I'm keeping Check_CanUnlock as the single source for the flag and not caching it, since it should reflect the current state each time. There is no logic change, so no new test is needed. Any existing check should still confirm that unlockBlock appears only when unlocking isn't possible, and that opening a box still refreshes HomeScene's box info.